Three small faults in the front-panel menu code. The reset-confirmation screen overwrites "AUTO" with "RAZ OK ?" on the same line, so the mode label never shows. When the DALI ballast detection is escaped, the handler keeps running and redraws the screen after going back to the parent menu. The DALI test marks the "min" indicator using the wrong bit. Each of these should show the right thing.

In the reset-confirmation case, both calls to ihm_strtolcdafflinebytes go to line 0, column 0. "RAZ OK ?" therefore overwrites "AUTO    " before ihm_affactualize refreshes the display. The prompt belongs on line 1, just as the detection screen writes its "NB@=" count on line 1. In the DALI detection handler, the "break all timeout" branch sets ihmpgm_handler and ihmpgm_level back to dali_returnhandler and dali_returnlevel. It then only breaks, so execution probably goes on to the "update screen" code and writes the NB count over the mother menu. Returning straight away is the cleanest exit. I still need to check that nothing after the update step has to run on that path, such as clearing the timeout state.

In the DALI test, the comment says an 'X' goes at column 0 or 2 when the tested bits are clear. Bit 0 is max, and the min test uses the mask 3. That mask is zero only when both bits are clear, so min depends on max. Min should test bit 1 alone, with mask 2. A test should pin down byte values 0, 1, 2 and 3: a value of 1 must put 'X' at column 2 only, and a value of 2 must put 'X' at column 0 only.